The test project reaches into frmMain's private members by reflection in two places, and each place has its own copy of the code. The UI tests have their own helper to invoke an event handler and their own helper to read the check-data timer. The cycle harness has a separate helper to call private methods and repeats the timer lookup inline in its Dispose. Each copy repeats the member and field names and the binding flags. Tests in both places should share one way to run a private frmMain handler or parameterless method, and one way to get the timer.

Today UiTests has a shared CallHandler that finds a non-public instance method on frmMain and invokes it with two Nothing arguments, standing in for sender and e. It also has a shared CheckTimer that reads the m_CheckDataTimer field as a Timers.Timer. CycleHarness has its own private CallForm, which takes a ParamArray of arguments. It uses CallForm with no arguments for startOperations and with Nothing, Nothing for CheckDataTimerEvent. Its Dispose fetches m_CheckDataTimer again by reflection and casts it to IDisposable. That gives two copies of the same reflection code, with the field name spelled out twice.

I'll move both helpers into the TestFolders module, which is already the shared place for test setup like NewFolder and StartClient. Rather than carry a ParamArray, the single invoker can look at the method itself. If GetParameters is empty it invokes with Nothing, and otherwise it passes a two-element array of Nothing. That covers every call site: startOperations takes no arguments, and the handlers take sender and e. Callers then no longer pass argument lists by hand. This works only because every private member the tests call is either parameterless or an event handler. A method with some other signature would get two Nothings and probably fail on invoke, so the doc comment should say plainly what it supports.

Note the timer can be Nothing until the check first starts, and the helper's comment should say so. Dispose in CycleHarness dereferences it directly. That still relies on startOperations having created the timer, as it does now, so I'll keep that order. CheckTimer returns the typed Timers.Timer, which is disposable, so the IDisposable cast goes away.

After the move, the UiTests call sites use TestFolders.CallPrivate and TestFolders.CheckTimer: the start/stop toggle test, the authentication-error tick, the double-click and the Resize handler. The private helpers in both classes are removed. Nothing new needs a test, since the existing UI and cycle tests exercise every path through the shared helpers. They should keep passing unchanged, which confirms both the parameterless and the two-argument branches.